Several call sites hand a bare method group or lambda to APIs such as Quests.getReward, PVEManager.CheckPveData and CheckPastPveData, where those APIs now expect a wrapped callable object. The project no longer compiles until the callbacks are passed in the form these APIs accept, with unchanged behaviour.

In this menu code, handleClaim passes successClaim to Quests.instance().getReward. The chapter-click path passes openChapter to _data.CheckPastPveData when history is not yet synced, and otherwise calls openChapter() directly. The view setup builds a local updateChapterView and hands it to PVEManager.instance().CheckPveData. Each of these relies on an implicit conversion from a method group or delegate. The receiving APIs probably now take a callable object instead of a plain delegate, so the implicit conversion no longer applies. I will wrap each callback with new DelegateCallable(...). Other files across the project are moving the same way, and QuestListItem uses CallableAction for the same getReward call. I don't need to touch the receivers themselves.

The direct openChapter() call in the else branch is a plain invocation, so it stays as it is. The null guard on g_displayRec also stays. A test should confirm that each wrapped callback still fires exactly once: successClaim after a claim, openChapter after the history sync, and updateChapterView after the PVE data check. I should also look for any remaining bare-delegate arguments to these APIs.